The challenge level's test scene builds the column of bricks but has no ground behind it, even though the real level's ground is also tagged "Brick" and the pass check allows for it. The scene should include that ground, so that tests count bricks and play levels the way the game does.

Right now the challenge scene setup creates only the column of `count` bricks under `move.brick`. Each brick carries a `Brick_Challenge`, a shadow asset and a "health" `TextMesh`. In the real level, the ground behind the column is tagged "Brick" too, and the pass check leaves room for it. Without that object, the scene gives a smaller "Brick" count than the game would, and the pass logic may behave differently from the shipped level.

I'll add one more object, "ground", under the same `move.brick` parent, with `Brick_Challenge`, the "Brick" tag and its own "health" child. If `Brick_Challenge` probably reads that child, it shouldn't break. I'll place it at z = -4·count so it sits beyond the column. The challenge test that counted three "Brick" objects after the first play now has to expect four, three bricks plus the ground. That test pins down that the ground is present and tagged.